The type-conversion helpers in the chart's data converter are full of a needless pattern: each one stores its result in a local such as rc or d and then returns that local on the next line. This happens in the static _fromInt32, _fromInt64 and _fromDateTime and in the instance fromDateTime, fromInt32, fromInt64 and fromDecimal. The extra locals add noise and trip static-analysis "immediately returned variable" warnings. I want these methods to return their expressions directly, with exactly the same results.

Each of these converters computes a value, puts it in a local, and returns it. _fromInt32 and _fromInt64 rely on the implicit widening to double. fromInt32 and fromInt64 use an explicit (double) cast. The DateTime versions call CFDateTime.ToOADate, and fromDecimal calls Decimal.ToDouble. Because the declared return type is already double, returning i directly in the static helpers still widens implicitly, so the numeric result stays the same. I'm keeping the explicit casts in the instance methods rather than dropping them too, because this is only about the temporaries, and leaving the cast keeps the edit trivially behavior-preserving. The check and except parameters on the static helpers are unused in these bodies, and I'm leaving their signatures as they are, since callers probably pass them uniformly.

The same cleanup is being applied across several other chart files, such as the getRectFromDataIndex wrapper, the Type.GetType lookup and the PointF-returning accessors, so this file should match that style. There are no edge cases to worry about: DateTime, long-to-double precision loss and decimal conversion all happen exactly as before. Existing tests of the converter are enough, though a quick check helps. It would confirm that fromInt64 of a large value, _fromDateTime of a known date, and fromDecimal still return the same doubles as before.